In the routine that builds the two-property grid for bill entry, the local names for the two property lists taken off the stack are misleading. One is called "twoPropertyListItem" and the other "leftPropertyButtonItem", though one gives the columns and the other gives the rows, and neither has anything to do with a button. The names should say which axis each one feeds so the code is easier to follow. Behaviour must not change at all.

The method pops two entries from valuesList. The first holds the higher propid. It is stored as data["top_propid"], supplies the column DataFields and Captions, and gives the first CornerTitle. The second is stored as data["left_propid"], is placed in front of the corner title followed by a backslash, and supplies the row values. The comments already describe them as top/columns and left/rows, but the variables are named twoPropertyListItem and leftPropertyButtonItem. I'll rename them topPropertyItem and leftPropertyItem to match the "top_propid" and "left_propid" keys they fill. I'm not restructuring the loops or pulling the pops into a helper, because this is only a naming cleanup and should stay small enough to review at a glance.

Since these are method locals, nothing outside this method can depend on the names. I only need every use inside the method updated consistently. The order of pops, the data keys, the caption and id handling, and the corner-title format ("颜色\尺码" style) all stay exactly the same. The same kind of renaming is going on in neighbouring bill classes (tomp to total, dlyorder to redwordVchcode), so this fits that pass. An existing test, or a quick manual check, should confirm that the grid still gets the same top_propid, left_propid, column captions and corner title for a colour/size product.